If the game starts with music muted, the background music source never gets created. Moving the BGM volume slider or unmuting music then fails on a missing source instead of working. Unmuting should start the music, and volume changes made while muted should be saved without making the music audible.

Right now `bgm` is only assigned in `ChangeBgm`. The old comment in `ChangeBgmVolume` admits that both that method and `MuteBgm` rely on `ChangeBgm` having run first. When the saved settings have `MuteBgm` on, startup apparently creates no source, which is what the task describes. After that, `bgm.volume = ...` in either method dereferences a null or destroyed source. There is a second problem in `ChangeBgmVolume`: it writes `vol` straight to the source even while muted, so dragging the slider un-mutes the music in effect.

In `ChangeBgmVolume` I'll guard with Unity's boolean check on `bgm`, which also catches a destroyed object. The source should get 0 when `saveData.MuteBgm` is set and `vol` otherwise. The saved `BgmVolume` is still written in every case. In `MuteBgm` I could just skip the work when `bgm` is missing, but then unmuting would do nothing. So if no source exists I'll call `ChangeBgm(AudioType.Bgm)` and return. This relies on `ChangeBgm` applying the saved volume when it creates the source, which probably needs a check. Calling `MuteBgm(true)` with no source would also go through `ChangeBgm`, and I'm counting on it creating nothing while muted. Tests should cover starting muted and then moving the slider (no exception, saved volume updated, still silent) and starting muted and then unmuting (music plays at the saved volume).